The torpedo ranking row duplicates the whole gold ranking row. It has the same rank medal and number, head, VIP, name and count display, and differs only in which child panel holds the count. Fixes to one drift from the other. The torpedo row should reuse the gold row's behavior and keep reading its count from its own panel.

UIItemRankingGold's CheckInit looks up PanelRankingID, ImageRankingID, ImageHead, ImageVip and TextName, plus the count panel by the hardcoded name "PanelGoldCount". UIItemRankingYuLei repeats all of that, and its Set body is the same logic: medal sprites for ranks up to 3, the number list above that, head, VIP when wVipOrder > 0, nickname, and nScore on s_dtyRankingGoldNumSp. The only difference is that it finds "PanelYuLeiCount". I want the gold item to be the base and the count panel name to be the one point of variation. A protected virtual property, with the gold default and a YuLei override, is smaller than a serialized field, and it needs no prefab edits.

One thing to be careful about: CheckInit runs from Awake, so the override has to be a constant getter that doesn't depend on instance state. A test should check that the YuLei prefab still resolves its count panel and shows nScore.

The YuLei prefabs keep their existing component type, so no scene rewiring should be needed. Where UIItemRankingGold is fetched with GetComponent, I probably still need to check whether it now also matches YuLei rows.